When a background job throws, the progress overlay stays on screen and the owner form keeps its FormClosing handler attached. Each failed run leaves one more handler behind. The overlay should be hidden and the handler detached whether the job succeeds, is cancelled, or throws. The exception must still be reported exactly as it is today.

In BackgroundWorker_RunWorkerCompleted, an exception from the job shows up as e.Error. The method then throws a wrapping Exception straight away. The code that removes Owner_FormClosing from progressOverlay.Owner.FormClosing and calls progressOverlay.Hide() comes after that throw, so it never runs when the job failed. The overlay stays visible. The test also expects the panel to be enabled again, so that is probably handled in Hide or elsewhere, and I need to check. The FormClosing subscription also builds up over repeated failing runs.

I want to keep the rethrow and its message, so catching and swallowing the error is ruled out. A try/finally around the error check and the callback puts the cleanup on every exit path. That covers a job error, a cancelled run, and an exception thrown by jobContext.Callback itself. The comment on the detach step should say that it also covers the throwing case. The test should run RunWithResult with a job that throws. It then waits until IsRunning is false, the ProgressOverlay is no longer Visible, and the panel is Enabled again.